The test suite has grown redundant: several behaviours are each pinned by a separate test that repeats the setup of a neighbouring one. I want these folded into the existing tests so the suite stays shorter and easier to maintain, without losing any of the checks it makes.

In this puzzle test file, a separate Fact, Puzzle_OccupiedTileRefusesTheMove, builds its own board and checks that a move onto a tile held by another totem returns Vector3.zero and leaves redTotem.curPos unchanged. The theory just above already covers moves with from, direction and to. Its assertion expects Vector3.zero whenever to equals from, and it always checks curPos. So a refused move is just one more row of that theory.

I will drop the Fact and add a row where red starts on 4, moves in direction 0 and stays on 4, marked "onto green". This probably relies on the theory's board having the green totem on the tile that direction 0 leads to from 4. I still need to check that against the setup before trusting the row. The same folding is going on across the other test files, for example the save and read-back checks merged into one progress test.